The dragon-follow script keeps its "side already picked" state in a field called `x`, which reads like a coordinate in code full of positions. The flag should have a name that says what it tracks, so the dragon's approach logic is easier to follow. Behaviour must not change.

In DragonFollowPlayer the int field `x` starts at 0. When the dragon retreats, zpos decreases and `x` is reset to 0. When it advances and is not turning, zpos increases. On the first advancing frame, `x` is 0, so it is set to 1 and RandomValue is drawn once with Random.Range(1,3). The following switch then uses that value until the next reset. So `x` is a one-shot latch for choosing a side, not a position. In a MonoBehaviour that works with transform coordinates, that name invites misreading. Sibling scripts are getting similar cleanups at the same time, such as Counter2 becoming DeathLayoutCounter in FireGun.

I'm renaming it to `sideChosen` everywhere and keeping it an int with the same 0/1 values. I'm not turning it into a bool, because that would widen a pure rename. The field is private, so the change is probably confined to this file, but I'll search for other uses of `x` to be sure. No new test is needed. Any existing dragon tests should pass unchanged.